A request paid through a non-electronic (paper) pay parent never shows the Finish step as completed in the request process tree, even after its agreement has been moved to storage. Finish should show as completed at that point for paper payers.

In SetCurrentActiveStep, the completed flags start from all-false, and Finish is set completed only when a pay parent is selected. The first branch handles the electronic case at MoveCertRenameFinished. The fallback branch also requires IsElectronicPayParent() together with current >= MoveCertMoveFinished. So a non-electronic payer can never satisfy it, and its Finish stays incomplete whatever the state. That contradicts the intent that paper requests finish once the agreement is sent on storage. The fix is to negate the electronic check in the second branch, so the two branches cover the two kinds of payer instead of overlapping. I'll also update the comment above it.

I'm also adjusting DeselectAllSteps so that it keeps the hardware substep visibility set by SetStepsVisiblity when the SellHardware feature is on, and updating the doc comment to match. The test should build a paper pay parent at MoveCertMoveFinished and assert that StepFinishIsCompleted is true. The pay parent probably counts as non-electronic because of the null argument, which is worth confirming.